The settings loader in Avalaunch reads the user section of the XML config through code full of dead assignments. It allocates string arrays of two, three or five slots and then overwrites them at once with the arrays returned by the media player, menu and newsfeed lookups. It also declares the error message as null before assigning it. This is misleading: the fixed-size allocations suggest the array sizes are guaranteed, when they are not. The wanted outcome is a tidier loader that behaves exactly as it does now, including how a malformed file is reported.

In the user-section parsing, `s` is declared as a new two-element array and then replaced by whatever `_GetMediaPlayer` returns. Before each `_GetMenu` call for "Games", "Applications" and "Emulators", it is reassigned to a fresh five-element array, which is also discarded right away. The same happens with `n` and `_GetnewsfeedSources`, and with `s1` in the catch block, which starts as null and is then given the message text. None of these first values is ever read. They only cost allocations and imply a size contract the callees may not honour.

My fix is to declare each variable where its real value arrives. `s` becomes the result of `_GetMediaPlayer` and is then reassigned for each menu. `n` is initialised straight from `_GetnewsfeedSources`, and `s1` straight from the literal. I keep reusing `s` across the menus rather than creating separate variables for each. That keeps the change small and matches how the block reads today.

The edge cases matter because I must not change behaviour. The existing comments say that when the media player item, a menu list or the newsfeed element is missing, the lookup yields null and the indexing throws into the catch. That still happens, since the placeholder arrays were overwritten before any indexing anyway. A short returned array likewise still throws on an out-of-range index. The catch still prepends the same prefix directly to `e1.Message` with no separator, and it still passes `e1` as the inner exception. I am not fixing that joining here. The same kind of tidy-up fits the XConfigurator IP validation, where `test` and `pattern` are dead setup around a `Split`. Splitting directly on the `'.'` character gives the same parts.

A test should load a complete generated config and check that the media player, the three menus with their scan levels and paths, and the newsfeed sources are populated as before. A second test should load a file missing the newsfeed element, or one menu. It should assert that an exception is raised whose message begins with the "Bad XML file format" text and whose inner exception is set. For the validator, inputs such as "1.2.3", "1.2.3.4.5" and "1..2.3" should still return false, while a valid four-part address still passes.